The NAV invoice export does nothing today. The routine that should produce NAV invoice files is an empty stub, so completed SMS orders never reach NAV and nothing records that they were sent. We want it to behave like the existing MYOBEXO export. It should cover the same recent window, the same completed and not-yet-exported orders, and the same company exclusions. It should write one CSV file per order in the column layout that NAV order files already use, and then mark each order exported. A failure on one order must be logged and must not stop the remaining orders.

Right now ExportNAVInvoiceCSV has an empty body. Whatever calls it gets no output, and orders picked for NAV stay unexported with nothing written to the log. The MYOBEXO export beside it already selects the right orders, so I will copy its selection instead of inventing a new one. The window runs from one second before midnight seven days ago to the last second of today. The filters are OrderExported = 0 and OrderInactive = 1, which is how a completed order shows up here. Companies are skipped unless ExcludeExport is 0 or NULL. Using the same filter keeps the two exports consistent about which orders count.

I join Company into the order query so CompanyCode comes back with each order row. After that, one details query per order, joined to Product, returns the PLU code, description, unit price, weight, the weight-based flag and quantity. Each detail becomes one CSV line. The columns follow the NAV order file layout: company code, order number, checkout date, delivery date, invoice number, item code, unit price, line total, description and quantity. Nothing in SMS supplies a separate delivery date, so I use the checkout date for both, formatted dd/MM/yyyy. The invoice number is OrderAccountID when it has a value, and "INV" plus the OrderID otherwise. The file is named INV<OrderID>.csv and goes into m_strExportFolder, which LoadConfiguration sets up. I return early if configuration fails to load.

For the quantity, weight-based lines use OrderItemWeight and all others use OrderItemQuantity. I parse the flag and the numbers with clsGeneralMethods.ParseBoolean and ParseDecimal, defaulting to false and 0, so a NULL weight or price gives zero rather than an exception. The line total is unit price times quantity, rounded to 2 places. Both money columns are formatted "0.00". The description is the one free-text field that could contain a comma, so I wrap it in double quotes and turn any embedded double quotes into single quotes. Company code, order number and PLU code are written unquoted. That is probably fine for codes, but it is worth a check against real data.

Error handling has two levels. Each order gets its own Try. If the detail read, the file write or the update fails, I log it with the OrderID and move on, and that order is not marked exported, so the next run picks it up again. An outer Try catches connection or query failures for the whole run. The order is marked exported through clsSMSOrders.Update, setting OrderExported and OrderExportedDate, only after the file has been written. If the update itself fails, the file stays on disk and the order is exported again next time, overwriting the same file name. I accept that; a duplicate is better than a silent loss.

One edge case: an order with no detail rows still produces an empty file and is still marked exported. That matches what the loop does, but the NAV import may treat an empty file differently, so I should confirm how it handles one. Nothing else in this file should need to change. The caller already exists, and clsSMSOrders.Update is presumably already used by the MYOBEXO path.

A test should seed orders inside and outside the window, an already-exported order, an excluded company, a weight-based line and a quantity line. It should check the file names, the column order, the date format, both invoice-number cases, the rounded line totals, and quoting of a description that contains a comma or a quote. It should also check that only the written orders end up flagged exported, and that a forced failure on one order leaves the other orders exported.